The barcode symbol type's internal members have names that say nothing about what they hold. The numeric value used in every checksum is exposed as `DisposeSymbol`, so the Code 128 weighted-sum code reads as if it were disposing something rather than adding symbol values. The symbol character, the bar/space widths and the width calculation have equally misleading names. This makes the checksum logic hard to review and easy to get wrong. Each of these members should have a name that states what it is, and every barcode type should keep encoding and producing check characters exactly as it does now.

This file builds the Code 128 check character. It seeds `weightedSum` from the start symbol's value in `previousPropStore`. It then adds each symbol's value multiplied by its 1-based position, and that includes set switch and shift symbols such as 'ü', 'û', 'ú' and 'ô'. Digit pairs taken from `cBarcode` also count. The running total is reduced modulo 103 and turned back into a character through `GetSymbolByValue`. Every one of those reads goes through the `DisposeSymbol` property of the looked-up symbol. The arithmetic is right. The name is the problem: it suggests cleanup and hides the fact that this is the symbol's checksum value.

The cause is in the symbol class. Its character, value, widths array and width routine are named `UpdateActivator`, `DisposeSymbol`, `SaveToolbar` and `ConnectRegistry`. None of these names relates to what the getters return or what the method computes. I am renaming them to `Symbol`, `SymbolValue`, `Widths` and `GetWidth`. Each getter and setter stays on the same backing field, so behaviour does not change.

One alternative is to add well-named properties next to the old ones and switch callers over gradually. That would leave two names for the same field, and the misleading one would stay usable. These members are all internal, so there is no outside contract to keep alive. A straight rename is cleaner, and the compiler will flag every caller I miss. The same reasoning applies to `GetWidth`. It is virtual and has an override in a derived symbol class. Both the declaration and the override must change together, or the override stops compiling instead of silently becoming a new method.

The rename reaches well beyond this file. It covers the drawing loop that walks the widths array, painting even entries as bars and advancing over odd entries as spaces. It covers the per-symbol width lookup and the reverse lookup that matches a check value back to a character. It also covers the other checksum routines: the mod 11 sums, the mod 47 weighted sums, the postal row/column split that shifts the value right by 8 and masks it with 0xff, and the Code 128C pair sum. In this file the change is only the property name, repeated across every branch: start symbol, pair encoding, single characters, shifts and set switches. I also need to check whether anything refers to these members by string, for example through reflection or serialization. A compile-time rename would not catch that.

Some edge cases can change behaviour only if I touch something other than the name. Examples are the `ContainsKey` guard in the recomputation loop, the null checks in the other checksum routines, and the `'\0'` return when no value matches. I am leaving all of those as they are. Names like `ResolveAddin` and `EnableStub` on the barcode sets are also unclear, but they belong to a different type. I am not renaming them in this pass, to keep its scope obvious.

Tests should pin down check characters and widths that stay the same. For Code 128C, start value 105 with "1234" should give 185, which is 82 modulo 103. For the mod 47 routine, "AB" should give 'V' as its first check character. For the postal check, "1A" should give '6'. A Code 128 A/B case with a shift and a set switch should check that the recomputed weighted sum matches the original one. A rendering check should confirm that the total symbol width, with and without bar width reduction, is the same as before.